The search-response frame breaks when a device name is longer than 30 Shift_JIS bytes. Building the fixed 64-byte frame overruns instead of producing a reply. Long names should go out cut to their first 30 bytes, with the port still in place after them, so such devices can still answer searches.

GetBytes builds a fixed 64-byte cmdArray. The name bytes start at indexBase 32, and the 2 port bytes follow the name. The doc comment already admits the problem: past 30 Shift_JIS bytes the copy overruns, so a long dev.Name probably throws or corrupts the frame. I could reject long names, but a user-chosen name should not stop the device from answering. I could also clamp the copy length inside each copy call, but then the port offset, which probably depends on name.Length, would still be wrong. The cleaner fix is to cut the name array itself to Math.Min(name.Length, cmdArray.Length - indexBase - 2) right after encoding. Everything after it then sees a consistent length. Short names keep their exact length.

One edge case is that the cut can split a double-byte Shift_JIS character, leaving a stray lead byte. I accept that here, but the decoder still needs a look. The test should build a response from a long ASCII name, parse it back with WdSearchCommand, and check that the unit name is exactly its first 30 bytes and the port still reads 8080.